A save that has no specific version operation still gets its metadata tagged with the default version operation, both when the save-metadata service is created and after it is reset. Such saves should carry no operation at all, so downstream handling doesn't misread them.

Today `BelridorConnectSaveMetaDataService` seeds its state with `SetSaveMetaData(VersionOperationTypes.DefaultOperation, false)` in two places. One is the constructor. The other is the reset path, which first clears the upload preparation service and then logs "Place-first | Save Meta data has been reset". So a fresh or reset service always claims an operation. The plain save flow elsewhere does the same with `true` just before it builds the `SaveArtifactRequestDto`, and the request reads `SaveMetadata` from this container service. I'll switch all three to `VersionOperationTypes.None`. I'd rather not redefine what `DefaultOperation` means, because other callers probably depend on it as it stands.

One thing still needs a look: how `None` behaves when consumers expand the type, for example through `GetAllVersionOperationTypes` on `MilestoneType`. It should probably expand to no entries rather than throw or match something. Tests should check three things: after construction and after reset the stored operation type is `None`, and a save request built right after the plain-save setup carries `None` with the flag set to true.